The text-fade code in GUIController is noisy. There are three places that fade the GUI text in or out. In each one, for each of the three styles (CnStyle, EnStyle, NormalStyle), the code puts `startTimer / 4` into its own temporary variable and then copies that value straight into the colour's alpha. That makes nine throwaway variables holding the same value. The blocks are harder to read and compare than they need to be.

I'd like this tidied so each alpha assignment says directly what it is. Fade timing and appearance must not change in any way.

Today there are three fade blocks. The first runs while the start timer counts down before `isStarted` becomes true. The second runs while `startTimer` climbs back toward 4 inside the `startTimer < 4` branch. The third runs in the else branch that decrements `startTimer` before the scene reload. Each block does the same thing for all three styles. It reads `normal.textColor` into a local, sets that local's alpha, and writes the colour back. Before each of those steps it declares a `currentBrightness`, `currentBrightness2` or `currentBrightness3` that holds only `startTimer / 4` and is used exactly once. These temporaries add nothing. They are recomputed from the same expression, never reused, and make each block look longer and more varied than it really is.

My plan is to delete those single-use locals and assign `startTimer / 4` to the alpha directly. I'm keeping the read-modify-write of the colour. `textColor` is a Color value, so the alpha can't be changed in place on the property; the copy and write-back are still needed. I'm also tempted to pull the nine repetitions into one helper that takes an alpha. I'm holding back because the related edits elsewhere, such as using the existing `controller` in Move and dropping unused Instantiate results in BrickCreator and StatuesCreator, are likewise plain removals of redundant code. I want this one to stay a pure simplification with no new structure.

On behaviour, the order of evaluation and the values written are unchanged. `startTimer` is updated before the alpha is computed in the branches that change it, and the expression is identical, so every alpha matches what it was before. Nothing about clamping changes either. The code didn't clamp the alpha before and still doesn't, so if `startTimer` goes below 0 the alpha goes negative exactly as it does now.

There is no logic to test as such. A check would confirm that after a frame, each of the three styles' `textColor.a` equals `startTimer / 4` in all three fade paths, and that the RGB channels are untouched.